Packet acknowledgement classes and their factories hard-code numeric command ids such as 185 for the role hero property reply. These magic numbers are hard to read and can drift apart between a packet and its factory. Each command id should come from one named source.

RoleHeroPropertyPktAck sets m_strPacketCmd to string.Empty + 185 in its constructor. RoleHeroPropertyPktAckFactory.GetPacketCmd returns the same literal. The two must agree for the factory and the decoded packet to match, but nothing ties them together except a repeated number. The same pattern appears in many other ack packets: city info, field info, the country packets, chat, hero change, VIP info and more. So I'm moving all of them to a PACKET_ACK enum and casting to int where the string is built.

Keeping string.Empty + (int)value means the resulting string stays the same digits as long as ROLE_HERO_PROPERTY equals 185. That is the edge case to check: each enum member must hold exactly the old literal. Otherwise the client would stop recognising the server's reply. A test should assert that each packet's m_strPacketCmd equals its factory's GetPacketCmd, and that ROLE_HERO_PROPERTY yields "185".